Importing a spreadsheet whose name ends in ".XLSX" or ".XLS" (uppercase) fails, and choosing a non-Excel file such as a .csv, or a sheet whose first cell holds a number, crashes the type detection. Instead of throwing, such files should be recognised as an unknown type. Uppercase extensions should be read like lowercase ones.

Today getDataRows picks the reader with a case-sensitive EndsWith check against ".xls" and ".xlsx". For "Vorlage.XLSX" neither branch matches, so excelReader stays null and the code after it fails. The same happens for a .csv. getExcelType then indexes data[0] with no check and casts ItemArray[0] to string. A sheet without the requested row, or a first cell that is a number like 2026, throws instead of returning a type. The FileStream is also never disposed, so the file probably stays open afterwards.

I'll make both extension checks OrdinalIgnoreCase and return the empty list when no reader was created. That avoids inventing a CSV path. In getExcelType I return UNKNOWN when there are no rows or the first cell is not a string, which also covers DBNull. The stream gets a using declaration. In the DNA check I drop the string cast on the second cell and just use ToString. The test renames a generated sheet to .XLSX and expects URL_EXCEL and one data row. It also expects UNKNOWN for a .csv and for a sheet whose first cell is numeric.